In WebTrapSpawner, the field that tracks spawn timing is called frameCounter, but it actually accumulates scaled seconds, not frames. That misleads anyone reading or tuning the 60-second interval. The field should have a name that says it measures elapsed time. Spawning behaviour should stay exactly the same.

Update adds Time.deltaTime to frameCounter every frame. Once the value reaches 60 or more, it calls SpawnWebTrap and sets the field back to zero. The value is therefore elapsed scaled time in seconds, and the name frameCounter suggests a frame count. Someone could easily "fix" the threshold thinking it is 60 frames, or swap deltaTime for an increment of one. The inline comments already describe time, so only the name is wrong. I'm renaming the field to timer at its declaration, at the accumulation, in the comparison, and at the reset. The field is private, so nothing outside this class should reference it.

I'm deliberately not changing the behaviour. The 60-second threshold stays. So does resetting to zero, which drops any time past 60, instead of subtracting 60 to keep the overshoot. The serialized-field concern does not apply because the field is private and not marked for serialization. A test, if wanted, would pin down that one trap spawns after 60 seconds of accumulated deltaTime and none before.